Tidy up the call that makes the watermark overlay's button-face background transparent. The alpha argument is passed as a needlessly cast literal, which adds noise to an already dense line. Readers should see a plain value, and the overlay should behave exactly as it does today.

The overlay dialog calls API.SetLayeredWindowAttributes with the button-face system colour as the colour key and LWA_COLORKEY as the flag, so that only the label text shows. The alpha argument is written as (byte)(0), a cast wrapped in extra parentheses. With LWA_COLORKEY alone, the alpha value is probably ignored anyway. In C# a constant 0 converts implicitly to byte when the parameter is byte, so the cast adds nothing. I want to pass a bare 0. That keeps the argument order, the colour key and the flag cast to uint unchanged, so the window behaves the same.

The one thing to check is that the declaration of SetLayeredWindowAttributes in the API class takes a byte, or some other integral type that a literal 0 converts to. If there were overloads, dropping the cast could pick a different one, so I should confirm there is only one. No other call sites need to change. A test would only need to confirm that the overlay still keys out the button-face colour.